When alerts are filtered by printer model name, only the first matching printer's alerts come back. If several printers of the same model are in the alert list, the others are silently dropped. Users filtering by model expect to see the alerts of every printer of that model, so the filter gives an incomplete picture. The wanted outcome: the result holds every alert whose printer's reported model contains the requested name (case-insensitive), and stays empty when no printer matches. This applies in both places where this model filter is done.

Right now, in both filtering blocks (one compares against printerName, the other against g_Name), the loop asks each alert's PrinterIP over SNMP for its model string at OID 1.3.6.1.2.1.25.3.2.1.3.1. On the first match it replaces alertInfos with all alerts sharing that IP, sets isFind, and breaks. That break is the cause: every later printer is never checked, so a second matching printer is lost. The lambda also reads alertInfos[i] while the list it came from is being replaced, and the existing comment admits the break is what keeps that safe.

I will build a separate list and add each alert whose printer matches, with no early exit. Once the loop ends, alertInfos is set to that list. That takes away the odd self-reference and leaves the list being walked unchanged during the walk. Alerts from one IP each pass the test on their own, because each one does the same query. The order of the original list is kept. The !isFind branch that clears the list stays. It is now redundant, since the collected list is already empty when nothing matches, but it does no harm.

One cost: the scan now always covers the whole list, so there is one SNMP query per alert, where before it could stop early. Caching the model per IP would cut that down. It would also stop a flaky response from splitting one printer's alerts. I'll leave that out for now unless it shows up as a problem. A test should check that two printers of a matching model both keep all their alerts, that a printer with a different model is left out, that matching ignores case, and that the result is empty when none match. The same checks apply to both code paths.